The module properties view model does not build in this project. It refers to module types, subtypes, a fabric type and a transaction id that our enums do not define: RaschelBatt, Standard, AuxiliaryYarnCarriers, ToolProgram, Knitwear, WidElement, StartDuplex and the metadata PropertyChanged id. It needs to build against our own definitions. Knitwear widening and start modules must stay editable and keep offering their subtype lists. Subtype changes must be recorded as knitting element subtype changes. The multi-gauge toggle and the tool-program filter should stay harmless where we have no matching concepts.

Right now `ModulePropertiesViewModel` is written against enum members that our project does not have. The `IsMultiGaugeModule` setter checks `ModuleTypes.RaschelBatt` and writes `ModuleSubTypes.MultiGauge` or `ModuleSubTypes.Standard` inside a `TransactionUnit`. The editability switch has a case for `ModuleTypes.AuxiliaryYarnCarriers`. The default branches of both the editability check and the subtype-list selection test `FabricType.Knitwear` together with `ModuleTypes.WidElement` and `ModuleTypes.StartDuplex`. The subtype list filter looks for `ModuleSubTypes.ToolProgram`. None of those names resolve here, so the class fails to compile.

Some of these names have clear counterparts in our enums. `FabricType.Kw` is our knitwear fabric, `ModuleTypes.WideningFormModule` is the widening module, and `ModuleTypes.StartElement` is the start module. I map them one to one. The rule keeps its shape: in a knitwear fabric these two module types are editable, and they get `KwWideningTypes` and `KwWStartTypes` respectively. Other module types still fall through to false in the editability check. For the `ModuleSubType` setter, our transaction ids do not include the metadata PropertyChanged one. The write is a subtype change on a knitting element, so `TransactionId.KnittingElement_KnittingElementSubType_Changed` is the right id. I update the comment next to it to match.

The other names have no counterpart, and I don't want to invent enum members for concepts this project doesn't model. We have no RaschelBatt module type and no Standard subtype, so the multi-gauge branch could never run. I comment it out instead of deleting it, so the intent stays readable. The setter still calls `OnAutoPropertyChanged()`, which keeps any binding notified. The `AuxiliaryYarnCarriers` case goes the same way. Commenting it out, rather than mapping it to some near neighbour, means no existing module type accidentally becomes editable.

The ToolProgram filter needs care. The `AccessSecurity.IsRightGranted(SecurityRights.FunctionToolProgram)` check and the removal code can stay as they are. If I made the `FirstOrDefault` predicate always false, `itemToRemove` would always be null and nothing would be removed. That keeps the list identical for users with or without the right. I could also drop the whole block, but the predicate-only change is smaller. It leaves the structure in place in case we add a matching subtype later. Whether `SecurityRights.FunctionToolProgram` itself resolves in this project still needs a look.

Edge cases to check: the `ModuleSubType` setter still returns early when the value doesn't change, so no empty transaction gets recorded. Only the id used for a real change is different. Because `IsMultiGaugeModule` no longer writes anything, whatever its getter reports will not change when the setter is called. Views bound to it should be checked to confirm that is acceptable. `JacquardElement` and the other explicit cases in the switch are unaffected.

Tests should cover these points. With a `Kw` fabric, `WideningFormModule` and `StartElement` modules are editable and return `KwWideningTypes` and `KwWStartTypes`. With a non-knitwear fabric, those modules are not editable. Setting `IsMultiGaugeModule` raises a change notification but leaves `ModuleData.ModuleSubType` as it was. Setting `ModuleSubType` to a new value writes it under the knitting element subtype transaction id, and setting the same value does nothing. The subtype list comes back unfiltered whether or not the tool-program right is granted.